The price-shaping tree's set-markup column always shows the price addition one fixed way. Users want to choose whether it displays a margin (a share of the price) or a markup (a share of the cost). The choice should be remembered across sessions, like the other program settings.

This settings class already exposes read-only values through Klucz, for example SciezkaRaportow, which falls back to an empty string. There is nowhere to keep a user's choice between margin and markup, and this class has nothing that writes a setting back. The new MarzaNarzut enum defines Marza as 0 and Narzut as 1, and CLConfig.ZapiszKlucz does an insert-or-replace into the konfiguracja table. So I add a read/write MarzaNarzut property stored under the key "MarzaNarzut". The getter casts Klucz(...).ToInt() to the enum, and the setter saves the integer as a string.

I keep the value as an int rather than the enum's name so it matches how ToInt reads other keys. A missing key should probably map to 0, which is Marza, but I still need to check how ToInt handles null. An unexpected stored number would cast to an undefined enum value. The column header and the conversion code still need wiring up elsewhere. A test should confirm that setting Narzut and reading it back gives Narzut, and that a missing key gives Marza.